The message display code is full of casts that do nothing. `Instantiate(...)` results get an `as Image` or `as Button` cast even though the prefab fields already have those types. `GetComponent<AudioSource>()` and `GetComponent<Button>()` results are cast with `(AudioSource)` and `(Button)` even though the generic call already returns that type. The same pattern appears in the player-response script. These casts add noise, trigger IDE and analyzer warnings, and suggest a type mismatch that isn't there. I'd like the code tidied so these assignments read plainly, with no change in behaviour.

Right now `MessageDisplayController` builds its message bubbles by calling `Instantiate` on `msgReceivedPrefab`, `msgSentPrefab`, `systemMsgPrefab` and `msgResponsePrefab`. Each result is then run through an `as Image` or `as Button` cast. Two other spots in the same file apply a C-style cast to the result of a generic `GetComponent<T>()`. One is in setup, where `Audio_SoundEffects` is read from the first child. The other is in `UpdateChapterSelection`, where each chapter button is fetched. In every case the cast repeats the type the expression already has.

Unity's `Instantiate` has a generic overload that returns the same type as the object passed in. If the prefab fields are declared as `Image` and `Button`, which the casts strongly suggest, the compiler already infers the right return type. `GetComponent<AudioSource>()` and `GetComponent<Button>()` are strongly typed in the same way. So the casts are pure redundancy.

That is also why they should go. An `as` cast that can never fail hides intent: a reader may assume a null result is possible and start looking for a check. The C-style casts look like conversions that aren't happening. I'll drop the casts and keep the calls unchanged rather than rewriting them another way, such as switching to `TryGetComponent` or adding null checks. That keeps this a behaviour-preserving cleanup.

The one risk is field declarations. If any prefab field were typed more loosely, for example as `GameObject` or `Component`, removing the cast would change the inferred type and break compilation. The same applies if the clone variables `msgReceivedClone`, `msgSentClone`, `systemMsgClone` and `msgResponseClone` are typed differently from their prefabs. I still need to check those declarations before relying on this. Apart from that, nothing downstream changes. `SetParent`, the colour assignments, `displayConversationText`, `displayResponseChoice` and adding to `playerResponses` all receive the same objects as before. `reportPlayerResponse` has the same redundant `as Text` after `GetComponent<Text>()`, so I'll clean it up at the same time. Its untyped `GetComponent("MessageDisplayController")` call returns a plain `Component`, so that cast is actually needed and stays. The project probably has similar leftovers in other scripts, and I'll remove those the same way.

No new behaviour needs testing. The proof is that the project compiles with no new errors or warnings. A quick play-through should confirm that received, sent, system and response bubbles still appear with the right colours and text, that chapter buttons still unlock according to `Levels_Unlocked`, and that the sound-effect source on the first child still plays.